The UI tests drive the program through a helper that runs an action "as the user". It answers each form that pops up and collects the message boxes shown along the way. Today every caller must check that list of messages on its own. Many wrap the call in an empty-check, and some compare the list afterwards. A test that forgets to do this silently ignores unexpected messages, such as errors or warnings. The helper should check the messages itself: by default it fails when any message appears, and a test can state which messages it expects.

The helper `AsUser` takes an action and a handler for each form that appears. It returns the texts of the message boxes that came up. In this test class, four call sites wrap it in `Assert.Empty`: adding a forecast through `ForecastsForm`, cancelling a calculation through `CalculationProgress`, the three reserves report menu items, and merge-and-save-as from the `SpectreViewer`. The VFP import stores the result in `Messages` and then compares it with `Assert.Equal` against the single "successfully imported to 'Tubing A'." line. Other test classes follow the same pattern. `ImportJobTests` even has a private function that passes the list back to its caller to check.

The weakness is that checking the messages is optional. Whether a dialog popped up with an error is decided by each call site remembering to assert on the return value. Nothing stops a new test from calling `AsUser` and throwing the list away. A regression that adds an error box would then pass unnoticed. The check belongs inside the helper, where it cannot be skipped. The default should be that no message at all is allowed.

So I plan to give `AsUser` an optional expected-messages argument and make it assert before returning. With no argument it asserts that no messages appeared, which matches what the `Assert.Empty` call sites say today. With an argument it asserts the messages against that list. Every call site becomes a plain statement. The four `Assert.Empty` wrappers simply go away. The VFP import passes its one expected line as the named argument, and the separate `Assert.Equal` and the `Messages` variable disappear. I could keep the return value and also assert inside. But then the two ways of checking would coexist and tests would drift, so I prefer to drop the return value entirely.

The matching rule needs care. Elsewhere, callers check messages with `Assert.StartsWith`, for example "'' does not exist." and "Model calculations completed. ", where the real text carries more after the prefix. The inline check should therefore probably compare each message with its expected text by prefix. It should also compare in order and require the counts to match exactly, so that a missing message and an extra one both fail. Exact strings such as the VFP import line still match under a prefix rule. The cancel test is worth a thought, since cancelling could in principle raise a message. It was asserted empty before, so the no-argument default keeps it the same.

Beyond this class, the helper's declaration in the shared test support code has to change its signature and behaviour. Every other caller must be updated: `ExplorerTests`, `SpreadsheetCalculationTests` and `ImportJobTests`, and any others. `ImportProductionFromExcel` in particular becomes a Sub that states its own expected message. I still need a look at whether any caller used the returned list for something other than an assertion, because that use would break.

For tests, the helper itself should be pinned down. An unexpected message must fail the test when none is expected. A missing expected message must fail too. An extra message after the expected ones must fail. A message that only starts with the expected text should pass, if I settle on prefix matching. Order should also matter. The existing tests in this file then double as coverage that the ordinary paths produce no messages, and that the VFP import reports exactly one success line.